The role permissions page is out of step with itself and with the rest of the project. The page that shows a role's permissions builds one model, while the form submit expects another, and the role ID is spelled differently from the project's other IDs. The controller should compile, and displaying and saving a role's permissions should use one consistent form model.

Today the GET action of RoleController loads the role's claims and passes the view a RoleViewModel with RoleId, keeping only the claim values whose type is DatabaseHelper.USER_PERMISSION_CLAIM. The POST ManagePermissions action binds a PermissionsFormViewModel and reads request.RoleId. The page therefore renders one type and posts back another. The project's models spell identifiers as ID (Member.ID, RefreshToken.ID and MemberID), apart from MemberGrade.Id, so the form model's property should probably be RoleID. The GET action should hand the view a PermissionsFormViewModel with RoleID, so that the same shape goes out and comes back. AttachController is getting the same UserId to UserID rename on AttachViewModel.

I also want to qualify the claim constructor as global::System.Security.Claims.Claim. Inside this namespace the bare System prefix is probably ambiguous or shadowed, and the global alias removes that doubt. The view's @model directive and its field names still need a look. Binding is case-insensitive, so a RoleId field should still bind. A test should pin down four things: the GET model carries RoleID and only permission-type values, a null RoleID on POST gives NotFound, a null Permissions list returns Ok, and each submitted permission is added as a claim of type "permission".